Every editor panel (8x8 tilesets, 16x16 tilesets, map pieces, tileset palettes) builds its own bold heading label by hand, with the same font, size and position copied into each constructor. The palette editor also hand-builds its "Palette set" label and spinner, unlike the others. Changing how headings look means editing every editor. The panels should share one heading style and one way of building labelled spinners, and look exactly as they do now.

Each editor's constructor creates a Label, sets its text, a 12pt bold Microsoft Sans Serif font, AutoSize, and location (19, 9), then adds it to Controls. The tileset, tileset16 and map editors already use Tileset8Editor.AddUpDown for their labelled spinners. TilesetPaletteEditor is the exception: it builds the "Palette set" label at (20, 44) and positions setUpDown at (100, 42) with size 52x20 itself, wires ValueChanged, and puts title, label and spinner into one AddRange call along with palettePicture and selectedLabel.

I'll put an internal static title builder next to AddUpDown in Tileset8Editor. That class already holds the shared helper, so creating a new utility class would just split two tiny helpers apart. Each constructor then calls it with its own heading text. In the palette editor I switch to AddUpDown at x 20, y 42 and drop the title, label and spinner from AddRange, keeping only palettePicture and selectedLabel there. Whether AddUpDown places the label and spinner where the hand code did, and sizes the spinner the same, still needs checking, so I'll compare it against the old coordinates. A check should confirm each title's text, font and location, and that changing setUpDown still fires setUpDown_ValueChanged.